When a workflow attaches a file from an absolute address, the activity accepts any well-formed URI, including file: addresses that read the server's own disk. It also sends the server's network credentials to every host. Only http and https sources should be fetched, with credentials sent only to this farm's own web addresses.

Right now, any `src` that passes `Uri.IsWellFormedUriString(src, UriKind.Absolute)` goes straight to `WebRequest.Create`. `CredentialCache.DefaultNetworkCredentials` is always set on that request. A file: URI passes that check, so the attachment branch reads local files. Any outside host that challenges for authentication gets the server account's credentials. The same pattern appears in the other activities that download attachments or post data, so they need the same fix.

I'll add two helpers to `SharePointWorkflowHelpers`. `IsWebUrl` checks for an http or https scheme. `IsFarmUrl` adds a `SPAlternateUrl.Lookup` test. The web check goes into the same `else if` condition, so a non-web address falls through to whatever follows that branch, which still needs a look. External http addresses are still fetched, just without credentials. That keeps links to public files working, where an outright block would not. A farm address under any alternate access mapping zone should still get credentials.

Tests should pin down three cases:
- a file: source is not fetched
- an outside http source is fetched with no credentials
- a farm URL carries the default credentials